In 025's 进度管理, a plan entered in 计划明细 is wrongly flagged as over the total. The check counts progress that falls inside the plan's own period as if it were already done before it. For example, with a total of 100, 60 done earlier and 30 done this period, a plan of 40 is rejected. Only progress from before the period should count.

The check in the progress screen walks the rows of Grid_SubPlan. For each row it reads a "last" value and adds it to each of the four plan columns, 10 to 13, one at a time. If any sum is greater than the total, the row turns red. The comment there says the value is meant to be 上期末完成, the amount done by the end of the previous period. But the code reads column 8, which in the layout LoadSubPlan sets up is TOTALNUM, 累计完成. That figure already includes progress made inside the plan's own period, so that progress is counted twice against the total. Column 7 holds UPPERNUM, 上期末完成, and that is the column the check should read.

The fix is to read column 7 instead of column 8 and to update the nearby comment and its worked example to match. I keep the strict greater-than comparison, so a plan that brings the sum exactly to the total is still accepted. The test should catch the double count. I load Bridge1 with one progress record 30 days before today at 60 and one today at 30. I set plan column 10 of the first row to 40 and mark the row as edited through its UserData. Then I call the check by reflection and expect it to report not over: 60 + 40 equals 100, which is not greater. With the old column 8 the sum is 130 and the row would have been flagged. I also add a line to the file header describing this behaviour.